The form's LoadLabel routine sets captions on a search list of codes and on an item lookup editor. It captions the code and description columns of each and sets the lookup's drop-down font. The form currently has neither object, so that routine has nothing to work on and the form cannot be built. The form needs a search list and an item lookup that LoadLabel can caption, each laid out like the ones on FrmPurchaseOrder, so the labels load and the form compiles and runs.

Right now the form's partial class ends with the private field agzx and a dsCommon property that returns dsCommonData under the name the Designer piece uses. Nothing in it declares a search list of codes or an item lookup editor. LoadLabel writes captions to both and sets a drop-down font, so those references resolve to nothing. FrmPurchaseOrder keeps the same pieces as lookUpPanel1 and lookUpEdit1, and that is the shape I follow.

I don't want to add loose designer fields for a grid, a view and two columns, plus a repository item, and then wire them in InitializeComponent. I'll write two small private nested classes instead, each of which builds itself. The search panel class creates a GridControl and a GridView, sets the view as the grid's MainView, and adds two visible columns bound to "Code" and "Description". The lookup class creates a RepositoryItemLookUpEdit with "Code" and "Description" LookUpColumnInfo entries whose captions start empty, because LoadLabel fills them. One readonly instance of each on the form is enough, and since each builds itself in its constructor it exists before LoadLabel runs.

The field names in both classes must match what LoadLabel actually touches, so I still need to check that routine's member names against CodeColumn, DescriptionColumn and Repository. I also need to confirm whether anything places these controls on the form or binds data to them; if nothing does, they only hold captions. A test should open the form and check three things: LoadLabel runs without error, both columns carry their captions afterwards, and the lookup's two columns stay in code-then-description order.